In the code that parses certificate data from the certResult and provisionResult buffers, a two-byte array named certlength sits right beside a short named certLength. The two names differ only by case, so they are easy to mix up when reading or editing. Rename the byte array to make the code clearer, without changing behaviour.

In both parsing paths, the code copies two bytes at byteoffset into a small array called certlength. It then turns that array into a short called certLength with BitConverter.ToInt16 and moves byteoffset forward by 2. After that it checks certLength against the remaining buffer length. The only thing that tells the raw byte array apart from the decoded length is capitalisation. One slip of the case in later edits would still compile in some places, or it would give a confusing error. I'll rename the array to certLengthBytes so its role is clear, and keep certLength as the decoded value, since the bounds checks that follow use it.

This is a pure rename in the two places where the pattern appears. Offsets, byte order and validation all stay the same. Nothing else needs to change, but I should look for the same pattern elsewhere in the project. Existing parsing tests should still pass, with valid and truncated buffers giving the same results as before.